The two-phase values of the Phase enum are spelled several ways across the electrical data views: L1L2, L1_L2, L31, L3_L1 and so on. I want one naming (L12, L23, L13, plus L123 for three-phase) used everywhere, so every file compiles and compares against the same values.

Here the wire view model's switch picks the two wire brushes from the panel phase. It maps L1L2 to the L1 and L2 brushes, L2L3 to L2 and L3, and L1L3 to L1 and L3. Other places name the same pairs L1_L2, L2_L3 and L3_L1, or L12, L23 and L31. Because of that mix, the enum can't have one set of members that every reference agrees on. I'll settle on L12, L23, L13 and L123, and rename the cases here without touching the brushes each one assigns. The panel compatibility helper and the PhaseL1/PhaseL2 expressions in CircuitWiresViewModel also refer to the old names, so they have to move to the same members.

One case needs care. The L1–L3 pair is sometimes written with L3 first (L31, L3_L1), but the brush order here is L1 first, then L3, and I'll keep that order. I should also check whether phase names are stored or parsed as strings anywhere, since a rename would break saved data. A test should check, for each of L12, L23 and L13, that Wire1Brush and Wire2Brush come out as the expected pair of brushes.